The UI tests for the image editor windows repeat the same code in several places. The standard images tests and the bundles images tests each spell out an identical loop that chooses a picture on every slot and checks it, then an identical loop for the "no image" button. Every test that expects a message box, in these windows and in the launcher, also repeats the same four steps to start the click, read the box, press OK and wait. I want each check to live in one place, so the tests read as intent and a fix applies everywhere at once.

Today StandardImagesTests loops over five slots and BundlesImagesTests over eight, with the same body. Each pass picks a PNG through ChooseFile on the slot's Change button and asserts the picture size and the path text. It then cancels the dialog and asserts that neither has moved. The "no image" test picks a PNG, clicks NoImage, and expects the built-in resource's size and an empty path. The only differences are the hard-coded upper bound (4 or 7) and the list of built-in resources. The message-box tests all do Begin, then MessageText, then Answer(Nothing, "OK"), then Done, line for line.

I'll move both loops into the Ui module as CheckChangeImage and CheckNoImage. Each takes the slots array with its named tuple fields, Change, NoImage, Picture and Path. CheckNoImage also takes the built-in images in slot order. The loop runs to slots.Length - 1 instead of a fixed number, so the count comes from the data and can't drift out of step. I'll copy each slot into a local before building the lambdas. The old code called Slots() again inside every Read closure, which rebuilt the array each time, and the local keeps the closure tied to one slot. I'm not using one generic helper with a flag because the two checks assert different things.

For message boxes I'll change MessageText into Message(action). It begins the action, reads the dialog's string fields through reflection exactly as before, presses OK, waits for the action to finish and returns the text. That covers every current caller: the two test classes here, their Donation tests, and the launcher demo notice test. All of them only press OK, so I can drop MessageText entirely. Any other caller of MessageText, or any test that answers a box with a different button, still needs a look.

No behaviour under test changes, so the existing facts are the pin. They should still pass with the same PNG sizes, built-in resources and message substrings. One edge case: builtIn must have at least as many entries as slots, or the index will fail. Both callers pass exactly one per slot.